When a project is saved and reopened before its scratches have result images, the reopened scratches lose their measurement data. On Mono the scratch data comes back empty or wrong, even though the file holds it. Reopening a saved project should bring every scratch's data back as it was saved, whether or not it has been analysed.

Scratch deserializes through its ISerializable constructor. That constructor casts info.GetValue("scratchData", typeof(ScratchInfo)) straight to ScratchInfo and stores it. ScratchInfo is probably a value type. Under Mono's formatter the object that comes back is a box, and its contents are filled in only after Scratch's constructor has run. Unboxing inside the constructor therefore copies an unfilled value, and scratchData keeps the defaults. The fix is to keep the boxed object as read in a non-serialized field. I then implement IDeserializationCallback and unbox it in OnDeserialization, which runs after the whole object graph is complete. That avoids reordering the constructor, which could not fix this, and it avoids changing the file format.

The test should build a project, run Program.Analyze, save, and reopen. It should assert two things: processedImage is still null, which covers the case with no result images, and scratchData.data.ZLoad matches the original value.